The shape interface that timeline events and the script exporter use for visibility, opacity, rotation, drop shadow, glow and outline effect is named IMisaNo. The name says nothing about what the interface does, which makes the code hard to read. It should get a clear, descriptive name across the codebase.

This event class loads a shape by Oid and casts it to IMisaNo. In Update it switches a hidden shape to visible once, guarded by _Setup, and then sets its opacity. In AfterFinish it hides the shape. The interface itself is fine. Only its name is unclear, and the local variables copy that name as misaNo. The layer fade events, the path-following event and the JS property writer use the same cast with misaNo or misano, so a rename has to reach every one of them at once. I also need to rename the interface declaration and its implementers, and fix the doc comments that mention it.

I am renaming rather than adding an alias so that only one name remains. Behaviour stays the same. The as-cast with no null check is untouched, so a shape that does not implement the interface still throws just as it does now. There is no new logic to test. The check is that the solution builds and that the existing fade and path tests still pass.